The emissivity field only understands a dot as the decimal point. Users whose locale uses a comma see valid entries like "0,95" reset to "1.00", and text that is not a number at all is left in the field. Both cases should be handled sensibly.

Right now `txtEmiss1_Validating` parses with `CultureInfo.InvariantCulture` and `NumberStyles.Any` and ignores what `TryParse` returns. When parsing fails, `temp` ends up as 0. That passes the 0 to 1 range check, so garbage text or an empty field is kept as is. A comma-decimal entry such as "0,95" is read with the comma as a thousands separator. It probably becomes 95, fails the range check, and gets overwritten with "1.00", which throws away the user's value.

My fix is to replace `localSeparator` (probably the culture's decimal separator, held elsewhere in the class) with a dot before the invariant parse. I also treat a failed parse the same as out-of-range input. I keep the invariant parse rather than switching to the current culture. That way "1.00" and dot input still parse the same everywhere, and in dot locales the replace does nothing. The event is still never cancelled.

Tests should check that "0,5" is kept in a comma locale, and that "abc", an empty field and "1.5" all become "1.00". Boundary values such as "0" and "1" should stay unchanged.